The type dropdown in the field list panel stores hard-coded numbers as item values, and those values are cast straight to FieldKind. If FieldKind's numbering ever changes, the dropdown silently maps to the wrong kinds. The items should stay tied to the enum's actual values.

ListType is refilled with five entries (Text, Integer, Number, Date, Boolean), each given a literal value: 10, 20, 21, 30, 40. The comment above says these values are cast directly to FieldKind, so correctness depends on someone keeping the literals in sync with the enum by hand. Nothing ties them together, so a renumbered or reordered member would produce a wrong kind with no compile error. I'll pass (int)FieldKind.String, Integer, Number, Date and Boolean instead. That way the compiler follows the enum, and a renamed member fails to build rather than misbehaving. "Text" maps to FieldKind.String, which I have to get right because the label and member name differ.

I could build the list by iterating the enum. But the labels are user-facing and differ from the member names, and the list may deliberately not cover every member, so explicit entries are clearer. I should check that the enum really has these members. I should also check that the current literals match today's enum values, since stored selections might rely on them. A test should pin down that each label's item value casts back to the intended FieldKind.